The performance display class works, but it is hard to read. Unity calls are spelled out in full where the short form would do: `UnityEngine.Object.Destroy`/`Instantiate`, `base.gameObject`, and `value:` named arguments on every `SetActive`. The overshoot/undershoot arrow sign is written as a double-negated ternary that takes a moment to parse. I'd like the file to read like ordinary hand-written Unity code, with no change in behaviour, so that later work on the graphs and page toggling is easier to review.

Right now the class reaches for fully qualified or explicitly scoped forms everywhere. It calls `UnityEngine.Object.Destroy` when clearing `m_displayObjects`, `m_textObjects`, `m_reactionGraphObjects` and `m_accuracyGraphObjects`, and when removing the "NumberedSaccade(Clone)" children. It calls `UnityEngine.Object.Instantiate` for saccade labels, bar labels, bars, reaction arrows, shoot arrows and threshold lines. `TurnOff` goes through `base.gameObject`. Every `SetActive` with a constant argument passes `value: true` or `value: false`, and so does one `SetSlowReaction` call. None of this is wrong. It is just noise around logic that is already dense with graph coordinates and display-type switching.

Because `PerformanceDisplay` derives from `MonoBehaviour`, and so from `UnityEngine.Object`, the static `Destroy` and `Instantiate` are in scope unqualified, and `gameObject` resolves to the inherited property without `base`. Dropping the qualifiers binds to the same methods, provided nothing in this class declares its own `Destroy` or `Instantiate` or a member named `gameObject` that would capture the call. I still need to check the rest of the class for that before relying on it. The `value:` names on `SetActive` add nothing, because the single parameter is obvious at every call site.

The `SetSlowReaction(k, assessDisplayType, value: false)` call needs a closer look. Removing the name is only harmless if the third positional parameter really is that bool and no overload of `SetSlowReaction` becomes a better or ambiguous match. It probably isn't, but I'll confirm the signature on the stats class before changing it. I'm deliberately leaving the `toggle:` named arguments on `ToggleGraphElements` alone. That name is the class's own parameter, and `ToggleGraphElements(toggle: false)` reads better than a bare bool.

The arrow sign in the overshoot and undershoot branches is currently `(!(landingOffset < 0f)) ? 1 : (-1)`. I'll write it as `(landingOffset < 0f) ? -1 : 1`. I checked the edge cases: a landing offset of exactly zero gives 1 in both forms. A NaN offset also gives 1 in both, because `NaN < 0f` is false whichever way the branches are ordered. So flipping the branches is exact, not just equivalent for ordinary values. The comment above it, saying the arrow drops from the top or bottom edge onto the landing point, still describes the behaviour correctly.

I'm not going further, for example by pulling the repeated `SetActive(false)` sequences in `SetDisplayType` into a helper, or caching `PerformanceTracking.Instance.GetPerformanceStats()`. Those are real refactors with their own review cost, and this pass should be mechanically checkable as behaviour-preserving. No other file needs to change, since every edit is internal to the class and touches no public signature.

For verification, the main check is that the project compiles and that nothing now binds to a different overload. Beyond that, a test or manual pass should cycle through Overview, OverallGraph, ReactionGraph and AccuracyGraph, for both centre and non-centre assessments. It should confirm that the right roots, graph roots, zoom UI and previous/next page buttons are active on each page. Re-entering a graph should still destroy the old bars, labels and saccade numbers rather than stacking duplicates. If there is a way to test the shoot classification, it should pin the arrow start height to -1 for a negative landing offset and to 1 for zero and positive offsets, for both overshoot and undershoot.